PolyBezierSegment cannot be created from C# today. Its only constructor is internal and only wraps a native object that already exists. Code or XAML helpers that write `new PolyBezierSegment()` therefore fail to compile. The class should offer a public parameterless constructor that activates a fresh native segment, the way the other sealed Windows.UI.Xaml.Media types in this batch do. Its static members need a way to reach the class's statics factory.

The class has one constructor today, the internal one that takes a `WindowsRuntimeObjectReference` and passes it to the base. Instance members such as `Points` go through `_objRef_Windows_UI_Xaml_Media_IPolyBezierSegment`. Nothing activates a new instance. The class is sealed, so there is no outer object and no aggregation to support. I want the base overload that takes the `DerivedSealed` marker, the class's activation object reference `_objRef_Windows_UI_Xaml_Media_PolyBezierSegment`, the `IPolyBezierSegment` IID and `Agile` marshaling. That matches the pattern used for PolyLineSegment, TransformGroup and the others. I should confirm that `_objRef_Windows_UI_Xaml_Media_PolyBezierSegment` is already declared in this partial class. It probably is, but it needs a look.

For the statics interface I want a private static property that lazily calls `GetActivationFactory` with the runtime class name and the `IPolyBezierSegmentStatics` IID. I'll cache it through the `field ??=` form, as several sibling types do. If two threads race on first access, each may fetch a factory and one value wins. Both are valid, so that is acceptable. A test should construct `new PolyBezierSegment()`, check that it yields a live native object, and set and read `Points` to confirm the wrapped interface works.